On the character sheet, dragging a worn weapon onto an inventory stack of matching items does not work. The worn item should go into the bag and one item from that stack should go into the hand, leaving each slot with one.

When the item under the drop, `ako.InventorySlots[overItem]`, can be wielded in the gear slot, a stack of one simply swaps places with the worn piece. For a larger stack, the code first calls `AddToInventory` on the worn item and then fills `anv.cih[slotIndex]` with `RemoveFromInventory(alw)`. But `alw` is not the slot the player dropped onto, so the hand gets its item from the wrong slot. That slot may be empty, or hold something unrelated. The fix is to take the item from `overItem`, the slot already used in the condition and in the single-item branch. The comment should also say "that stack" rather than the dragged slot.

A test should set up a stackable sword in a home `Weapons.ini` with Stack = 2. It wears one sword, puts two in slot 0, and drags the worn sword onto that stack. Afterwards the hand is filled, slot 0 holds one sword and slot 1 holds the other.